Two queries against idNameTable are broken. The filtered lookup fails whenever a caller asks for grouping, and it also fails when grouping and ordering are requested together. The update also tries to write the id column, even though id is only there to find the row. The grouped lookup should return grouped results in the requested order. The update should change only name and tableID.

The lookup builds "SELECT * FROM idNameTable WHERE 1=1", optionally adds the column filter, then appends ORDER BY before GROUP BY. SQL Server rejects that clause order outright. Even with the order fixed, SELECT * together with GROUP BY fails, because every selected column has to be grouped or aggregated. So I select only groupByColumn when grouping, fall back to * otherwise, and put GROUP BY ahead of ORDER BY. That leaves the case of grouping and ordering on different columns: the ORDER BY column then isn't in the select list and would still error. Callers probably order by the same column, but that needs a look. The reader code further down probably reads all columns by name or index. Since a grouped query now returns a single column, I need to check how it handles that.

The update sets id=@id while also filtering on id=@id. Assigning the key to itself is pointless, and it may be refused if id is an identity column. I drop id from the SET clause and keep it in WHERE, and I fix the comment to match. The trigger-disabling prefix stays as it is. Tests should cover grouping alone, grouping plus ordering on the same column, and an update that changes name and tableID while id stays the same.